Our service classes declare REST endpoints inconsistently. Some use the full `RestOperationAttribute` name and others the short `RestOperation` form. Named-argument declarations still pass the route as `Uri`, while the attribute now expects `UriTemplate`. I want every endpoint declaration across the Pulse services to use the same short attribute form and the current property naming. Routes, HTTP methods and permission levels must stay exactly as they are. The mixed style makes the service code harder to scan and keeps the older property name in use.

In this file, the tag-subscription and read-later endpoints declare their routes with the long form `RestOperationAttribute`. They pass the method, the URI template and `AppPermission.Public` positionally, for example "POST" with "/{stream-id}/tags", and "/search/phrases/{phrase}/tags" for the phrase endpoint. C# allows the `Attribute` suffix to be dropped, so `[RestOperation(...)]` should bind to the same class and the same constructor. The change here is purely about consistency. The other service files are moving to the short name and replacing the `Uri =` named argument with `UriTemplate =`, and this file is the one place still using the long spelling with the positional constructor.

I keep the positional three-argument form rather than rewriting these to named arguments like the others. The permission is passed positionally. Converting would mean relying on a named permission property that I'd have to confirm exists under that name, and that is a larger change than this cleanup needs. Only the attribute name changes. The method strings, route templates and `AppPermission.Public` stay identical for every endpoint, including the two forwarding ones, `SubscribeListToFeedActivity` and `ReadFeedActivityLater`.

One edge case needs checking. If the project also has a separate type literally named `RestOperation`, the short form could bind to it or become ambiguous. I should confirm only `RestOperationAttribute` exists. I also need to confirm that the attribute still offers the (method, uri, permission) constructor in that parameter order, since the property rename elsewhere suggests the class itself changed. Any other callers that use the `Uri` named argument, in services I haven't opened yet, need the same rename or they will stop compiling.

Tests should pin down routing, not spelling. The operation registry should still expose each of these endpoints under POST with the same template, including the `{stream-id}`, `{feed-id}`, `{activity-id}` and `{phrase}` parameters. Each should keep public permission. A request to the feed-activity tag route should still reach the same handling as the activity route.